The growth fund window keeps its server data and its purchasable gift in two public static fields whose names misspell "Fund" as "Fun". The typo appears in the window's own code, in the static award getters that the award list relies on, and in the purchase flow. It makes the fields hard to search for next to everything else named GrowthFund, and it invites new code to copy the wrong spelling. The fields should be spelled correctly, and the window's loading, pricing, purchase and award behaviour should stay exactly as it is.

The window holds two public statics. GrowthFunData keeps the raw JsonData from the last successful refresh, and GrowthFunGift keeps a GoodsData built from its "Goods" node. The refresh callback assigns both when res.Success is true. It then sets the price label from productDefaultCurrency, but only for CNY or USD. The buy handler returns early if the gift is null. It then picks between paying directly through the single entry in data["pcs"] and opening the ChannelSwitchMessageBox. SendRequest passes the gift to PayByPassportForGift. The static getters getNormalAward, getSeniorAward, getShowAward and getSeniorAwardStatus all index into the data field.

Nothing here is broken at run time. The problem is only the name: "Fun" where every other identifier, including the class and the GrowthFundAward consumer named in the doc comment, says "Fund". I want to correct the spelling to GrowthFundData and GrowthFundGift. That keeps the names consistent and makes a search for "GrowthFund" find them.

One option is to keep the old names as forwarding properties, or to mark them obsolete, so other callers keep compiling. I'd rather not. These are plain public fields with no existing accessor layer, and the doc comment says GrowthFundAward reads the award arrays through the static getters, not through the field. If that holds, the getters are the real public surface, and their names stay the same. A clean rename inside this file is then enough, and there's no leftover alias to maintain. I still need to search the whole project for any direct use of GrowthFunData or GrowthFunGift: other windows, the award list, the channel box, editor scripts. If any turns up, I'll update it too rather than add a shim. Because the compiler will reject any missed reference, a clean build is a good check here.

The edge cases are the same ones the current code already has, and the rename must not move them. The data field is null until the first successful refresh, so the getters will still throw if they are called before that. The null check on the gift in the buy handler stays in the same place. The price label still keeps its previous text for currencies other than CNY and USD. The comment about ordering before RefreshAwardList, because CheckReceiveState sets jumpIndex, also stays. I'm changing no logic, only the identifiers, and I'll keep the assignments in the same order.

There are places where a missed rename would not show up as a build error. One is string-based lookups such as reflection, or serialized references to the field names. The string search across assets and scripts should catch these. Static fields are not serialized by Unity, so I don't expect any asset data to depend on these names. I'll confirm that with the search anyway.

There's no behaviour to pin down beyond "unchanged". The useful test is a build with no references to the old names left anywhere. After that I'd open the window, let it refresh, and check four things. The price label shows the right symbol and amount. The award list scrolls to jumpIndex. getSeniorAwardStatus reflects "SeniorAwardStatus". The purchase still goes through the one-channel path or the picker as before. That tells me the renamed fields are assigned and read in all the same places.